The loop that writes each profile's custom bitmap, and the step that packs CBPRO.BIN, use local names that mislead readers. `bytPNG` and `bytBMP` suggest a PNG and a BMP, `iSP` is cryptic, and `strTabBin` hints at a "tab" that isn't there. I'd like these locals to say what they hold, with no change in output, so the export code is easier to follow and review.

For each profile, the loop turns the zero-based `SlotIndex` into a one-based number. It calls `NameRenderer.RenderName` with the profile name and that number, which gives back two byte arrays through out parameters. It writes the second array to `!langspec/customN.bmp` and then auto-crops that file in place. Later, `CBProPackage.PackBin` writes the firmware package to `Zalronex/CBPRO.BIN` on the drive. The behaviour is fine, but the names are not. `bytPNG` implies PNG-encoded data, while the two outputs are really bitmap variants. I believe one is numbered with the slot and one is not, and the second, unnumbered one is the one written to disk. I still need to check `RenderName`'s parameter names and docs to confirm that ordering before I rely on it.

So this is a pure rename: `iSP` becomes `slotNumber`, the out arrays become `numberedBitmap` and `unnumberedBitmap`, and `strTabBin` becomes `binFile`. I leave the loop's other names alone, such as `strBmp` and `strLangSpecDir`, and I don't reorder the arguments. The risk is writing the wrong array after the rename, so `WriteAllBytes` must still receive the second out value. Because these are locals, nothing else in the project has to change. A test should show that the generated `customN.bmp` files and CBPRO.BIN are byte-identical to before, at the same paths.